The rules tests check too little, so they miss real bugs. In the olympic mode, the scoreboard is checked only once at the end, and against the wrong slot. The pedal counter is never checked against small stick movements. The tests should confirm that the scoreboard shows the live points every frame, and that a light stick push does not count as a pedal stroke.

Right now, the olympic scoring test samples `partida.GetPuntos(0)` each frame into `vistos`. Then, after the loop, it asserts once that `marcador[0].value` on the `PuntosOlimpicoUI` "Marcador" equals 1f. That single check can pass even if the UI lags or updates between frames. It also reads index 0, but player one's points are probably shown in `marcador[1]`. I will move the check inside the loop. On every frame it will compare `marcador[1].value` with `GetPuntos(0)`, so the display has to follow the score exactly, including the frames where the points drop back to 0.

For the pedal test, nothing stops a small analog tilt from counting as a stroke. Before the existing sequence, I will feed "axis Horizontal1 0.2" for one frame and assert that `GetPedaladas(0)` is still 0. The counter then has to reach 1 only after the full 1, 0, 1 sequence that follows. Separately, `Juego.Ejecuta` now fails on any logged error, so these tests also have to run without exceptions.